When a soundscape feedback component is disabled, an instant stop is still ignored, so sound can keep playing after it should be cut. Also, with "auto play only if feedback already playing" set, a feedback that is not playing still falls through to the other auto-play checks and may start. Both should behave as intended.

Right now `stop` returns early whenever `enabled` is false, whatever `_instant` is. A caller that disables the component and then asks for an instant stop gets nothing, and `playing` stays true. I want `play` to keep ignoring calls while disabled. For `stop`, I keep ignoring gentle stops while disabled but let instant stops through. I skip dropping the `enabled` guard from `stop` entirely, because non-instant stops while disabled are meant to do nothing. The comment in `play` needs rewording to match.

In the auto-play check, `autoPlayOnlyIfFeedbackAlreadyPlaying` currently only matters when `soundscapePlayer.isPlaying` is true. When the player is idle, the silence, season and attenuation checks run and can return true, which breaks the "only if already playing" promise. The flag should settle the result directly: true if the player is playing, false otherwise. Tests should cover an instant stop while disabled, a non-instant stop while disabled, and an idle player with the flag set.